In the validation loop at the top of SaveModel.Build, the inventory upper bound is the raw literal 2147483647L. That is hard to read and easy to mistype. The check should state plainly that the limit is the int range, with the same accept/reject behaviour and the same error message.

Build checks every inventory addition before any patch is built. It takes the current quantity, or 0 if the item is absent, and widens it to long before adding the delta, so the sum cannot wrap. It rejects a sum below zero or above 2147483647L. That literal is exactly int.MaxValue, and comparing a long against int.MaxValue promotes the constant to long. The widened addition stays as it is, so writing int.MaxValue keeps the result identical. It also says what the limit means: quantities must fit the int storage.

This matches the other readability cleanups nearby, which drop redundant casts and negations. Edge cases are unchanged. A sum of exactly int.MaxValue or exactly 0 is still accepted, while int.MaxValue+1 and -1 are rejected. A test should pin those four boundaries. It should also confirm that a rejected addition throws "Inventory quantity is outside the supported range." before any image is produced.